The colour picker drop-down has three faults. After the colour dialog is cancelled, the list does not go back to the entry for the colour still in use. A colour equal to one of the standard entries can be taken as the "Custom" slot instead of its named entry. Painting a list with no item (index -1) can fail. The picker should always show the entry for the current colour and paint safely.

When the colour dialog is closed with OK, the Color setter runs and moves the selection. On Cancel nothing is assigned, so the combo box probably stays on whichever entry opened the dialog, even though currentColor is unchanged. I want Cancel to assign currentColor back through the Color property, because the setter already finds the matching entry or puts the value into slot 0. That is simpler than tracking the old index myself. The setter has its own flaw: its search starts at index 0, and slot 0 holds the custom colour. If the custom slot currently holds a value that equals a standard entry, slot 0 wins and the picker shows "Custom" for a named colour. Starting the loop at 1 makes the standard entries win. A colour with no match still lands in slot 0. Color equality also compares name and kind, so a known colour built from ARGB values still falls through to slot 0. That behaviour stays as it is.

DrawItemHandler draws the background and then uses e.Index. WinForms calls it with -1 when there is nothing to draw, so I return right after the background in that case. Tests should cover three things: Cancel restores the selection for both a standard colour and a custom colour; setting a standard colour selects its named entry even when slot 0 holds the same value; and drawing at index -1 does not throw.